The UnionPay checkout screen cannot yet handle three routine cashier actions. A verified group-buy or cash voucher never turns into a payment line on the bill, and if the verification result arrives twice it risks being counted twice. The cashier cannot mark every item in a room as selected in one step. Nor can they put every dish back to its original price after a discount, and in merged-room checkout that reset has to cover each room's bill too. Without these, vouchers and discount reversals have to be worked around by hand at the till.

The discount code in this checkout view already builds on the current bill's product list through getCurrentSellProductList. When g3ECBLa2obr is set, that path also walks RoomInfoList and applies the same DiscountManager call to each room's SellProductInfoModelList, passing each list by ref. Payment lines are CheckOutPaymentWayModel objects. Each one has to go into both CheckoutManager.checkOutPaymentWayList and CheckOutPaymentWayModelDataSource, and the received total lives in m_CheckoutMoneyInfo.AmountReceivedMoney. What is missing is a handler for the coupon verification result, a select-all for a room's items, and a reset to original price. The neighbouring code is moving to getCurrentSellProductList, getCheckOutPaymentWay and MemberCheckoutCommon, so I am writing the new helpers against those names.

For the voucher callback I am recording one payment line per verified coupon. It carries Amount 1, ChangeMoney 0, the coupon record in CouponData, and the current memZsMoney. A negative payMoney, a null cashier way or a null coupon record returns without doing anything, while a zero amount is still recorded. A callback can fire more than once for the same voucher, so before adding anything I look for an existing line whose CouponData.v_trade_no matches and stop if I find one. Keying on the trade number rather than on the cashier way matters here, because one cashier way can legitimately appear for several coupons. I also mark the cashier way as voucher-deducting with i_qydjq_dk = 1, and copy f_ss_money into f_djq_money and f_dk_money into f_shishou_momey. Those field pairings need a check against how downstream settlement reads them. I then add payMoney to AmountReceivedMoney. I do not recalculate the balance in this method, so I still need to confirm that callers refresh it afterwards.

The price reset reuses DiscountManager.SetDiscountValue at 100, first on the current list and then, under g3ECBLa2obr, on every room's list, the same way setBillDiscount and setDiscountPlan already work. I call it without the payment-way argument that the other call sites now pass. I still need to confirm that overload exists and behaves the same way. The select-all helper simply sets IsChecked on every SellProductInfoModel of the room it is given, and it ignores a null room or a null product list.

Tests should cover these cases. Two callbacks with the same v_trade_no must produce exactly one line and add to AmountReceivedMoney only once. Two different trade numbers must produce two lines. A negative amount must add nothing. After a discount has been applied in merged checkout, the reset must restore original prices on the current bill and on every room's bill.